The material entry service in the PersonalExpense module does not build. It needs to compile and run as the module registers it. Only then can material entry and approver requests be served and tested, for example deleting a manual approver.

Right now the file's using for WorkBook.Conversation.Module.Services is commented out, because that namespace only existed in files left out of the build. The file also imports WorkBook.Resources.Module.Services, which belongs to 091. That part sits above this one, and nothing from it is used here. JobStatus is probably referenced unqualified, with no import that resolves it. I'll restore the Conversation services import, since those files are now meant to be in the build. I'll drop the Resources import rather than add a reference upward to 091. For JobStatus I'll add an alias to WorkBookEnum.JobStatus instead of qualifying every use, which keeps the method bodies unchanged.

Other constants the service relies on, such as material types, approval statuses, reference types and SignalR topic names, still need their own definitions in WorkBook.Shared.Constants. I should also check the remaining usings still resolve. A test should run the service through the module host. It should pin down that a role-30 approver added by the current user is deleted. An approval-flow approver, or one added by another user, should raise WorkBookMessageException and issue no DELETE.